When a movie is opened while other movies are already showing, the new window does not land on the frame the others are showing. It should open on the matching frame at once, whatever its own trigger frame and frame rate are, so the movies can be compared without re-syncing by hand. The application title is also written out by hand in more than one place, and the start-up banner and About box must show that same title. Finally, the controller button rows in all four view modes need to keep their current layout.

At present, after a new movie window is set up and `CheckCpform` runs, the controller calls `fM.RefreshFrame(ControllerTime)`. The comment says the new movie should be shown at the current controller time so it matches the others. But `RefreshFrame` takes a frame to draw, and `ControllerTime` is a shared time value, not a frame index for this movie. So the new window opens on a frame unrelated to the trigger-aligned frame the other windows show. It is only right by chance, for example when the time is zero and the trigger frame is also zero.

The fix is to turn controller time into this movie's own frame: `fM.triggerFrame + ControllerTime * fM.frameRate / 10000`. The movie window carries `triggerFrame` and `frameRate`, with 30 as the default rate. The 10000 divisor suggests `ControllerTime` is held in ten-thousandths of a second. I should check that against where `ControllerTime` is advanced, and make sure the other windows map time to frames the same way, or a new window will still drift by a frame from the rest. If these are ints, the multiply happens before the divide, so precision is kept until the final truncation. When the time is negative, before the trigger, the division truncates toward zero rather than rounding down. That may differ by one frame from the other code path, so I want to compare the two. Frames past either end of the clip are probably clamped inside `RefreshFrame`, but I should confirm that.

The title string "XForm Viewer" appears as a literal in `updateTitle`, once for `this.Text` and once for `tb.Text`. The new banner and About form builds its caption from the controller, so the title needs a single public home. I am making it a `public const string AppTitle` on the controller, and `updateTitle` will use it for the "New Project" case. A constant fits because the value is fixed when the program is built, and the banner only reads it. Other places that still write the literal need a look so they switch to the constant as well.

For the button layout, `DisplayControls` is currently passed the whole `f` along with a params list of picture boxes and integer spacers. All it really needs is the row's y position and button width, which `f.w = 29` sets just before. I am adding `ArrangeInRow`, which takes an explicit object array and a `ref` tuple of `(f.y, f.w)`. That way the helper depends only on those two values, and it could move the row position forward if a caller ever wants to chain rows. The mix of controls and ints stays the same, so `spacer`, `spacer * 2` and the order of buttons in each of the four modes are kept exactly as they are. I still need to check whether `DisplayControls` has any other callers before I retire it.

A mixed `object[]` means a wrong element type only shows up at runtime. The helper should deal with each element as either a picture box, which is placed, or an int, which adds a gap. Anything else should fail loudly rather than be skipped without notice.

Tests should pin down a few things. A movie added at controller time zero shows its `triggerFrame`. A movie added at a nonzero time shows `triggerFrame + ControllerTime * frameRate / 10000`, checked with a frame rate other than 30. In each mode 0 to 3, every button's position matches the current layout. With the default project name, the window and the text box both show `AppTitle`, and the banner shows it too.